The Filr REST client exposes its internal URL-resolution helper, Address, as part of its public API. It also keeps two fields holding the same trimmed base URL. I want the public surface narrowed and the duplicated state removed, so callers can't rely on internals and the class is easier to follow.

Today the constructor parses the URL to get m_server, stores the URL with trailing slashes trimmed in m_url, and then copies that same value into m_base. Keeping two fields that start out identical invites confusion about which one to read. I'll drop m_url and assign the trimmed URL straight to m_base. Before I do, I need to check every remaining use of m_url in the class and point it at m_base. I also need to confirm that nothing reassigns m_base later. If something does, m_url may have been kept as the unchanged original, and merging them would change behaviour.

Address returns absolute http or https URLs unchanged and otherwise builds a URL from the stored base. It is only a helper for the request methods, so I'll make it private rather than keep it public. Any external callers of Address will need to be found and moved to the higher-level methods. Tests should pin down that absolute URLs pass through Address untouched and that relative paths still resolve against the trimmed base, including input with trailing slashes.